When signing up for a session with a new partner, the partner's email address is not reliably checked before booking. Booking should refuse a badly formed email with the "Please insert correct email" alert, and accept the booking once a proper address is entered. Otherwise bad partner details reach the session.

Today the email rule EmailBehav is attached to MemberEmailEntry only inside CheckIsPartnerSignup, and it is attached again each time that method runs. If that method hasn't run, EmailBehav.IsValid may never reflect what was typed when BtnBook_Clicked checks it. Repeated calls also pile duplicate behaviours onto the same entry. This is probably why a bad address like "robin@example" can slip through in the new-partner flow. The existing comment says the attachment happens there precisely so IsValid is current at booking time, but that only holds if the method is called first.

I'll attach the behaviour once, right where MemberEmailEntry is created. Then validation tracks every keystroke from the start and is never duplicated. I'm not guarding the Add inside CheckIsPartnerSignup with a contains-check, because that keeps validity dependent on call order. The test should cover the full flow. Enter name Robin Hill with "robin@example", tap Book, and expect the alert. After cancelling, correct the address and book. Then assert that AvailablePlayers holds members/1 and the new partner's id.